The portal tests never check that publishing a subset of sections sends only those sections. Publishing Devices and Cameras could quietly carry Sequences or Groups along. That would put unchosen data on the server, and nothing would catch it. A test should guard this behaviour.

PortalManagerEngine.Publish takes an ElementTypeFlags mask and returns a PublishState. The fixture's server records each publication as text in its Publications list. The tests in this class cover other engine behaviour, such as backups. None of them checks what a partial mask actually sends. The probable risk is that the serializer builds the full document whatever the flags say. If so, a partial publish would still send everything and appear to succeed.

I will add a fact that uses the same setup as the others: a fresh data layer from PortalFixture.NewDataLayer and an engine from StartedEngine. I note the publication count before the call. The publication at that index is then the one this call produced, so earlier publications on the shared server do not count. The test should assert that the call returns Succeeded, that "<Cameras" appears in the payload, and that "<Sequences" and "<Groups" do not. Matching on the opening tag prefix lets the check work whether or not the element carries attributes. The test stops the engine at the end.